List view headers set their default sort direction through several OrderBy members that mean the same thing: Ascending, ASC and StdAsc for ascending, and Descending for descending. This makes sort defaults hard to read and search. Every header should state its default sort in one consistent, clearly named way.

The PLZ header in the Postleitzahlen list sets StdOrderBy = OrderBy.Ascending. Other screens reach the same default through OrderBy.ASC or OrderBy.StdAsc, and use OrderBy.Descending for the reverse. These are probably aliases on the OrderBy enum in talteNor, so the behaviour is the same whichever one a form picks. The cost is readability and consistency, not wrong sorting. The plan is to settle on SortierungAufsteigend and SortierungAbsteigend, which fit the German naming used elsewhere. I want one name per direction, not yet another alias next to the old ones.

In this file only the PLZ header changes. The Ort header and its size and other settings stay as they are. The same swap has to go into every form that uses the old names: the eBay, Amazon, Versandkonfiguration and listing-title headers, and probably others. I still need to check whether the old members get dropped. If they do, anything left using them will stop compiling, which makes stragglers easy to find. A test or quick check should confirm that the PLZ column still sorts ascending by default after the rename.